The boss tower throws a null reference error when it is used before its grid object has map data attached, or when its hero altar has no hero instance yet. Reading any of its range or skill settings (single-target range, area range, minimum area range, zone area range, skill range, skill attack multiplier, skill requirement multiplier), or starting the battle cutin, can crash in that state. These paths should stop throwing when that data is missing. Map data that is present should still get its defaults filled in, and the cutin should still run only for the takenoko hero.

Each of the seven range and multiplier properties on BossTower starts by calling gridObject.mapObject.HasNonUnitProperty with its key. If the key is missing, it writes a default value into mapObject: 14.0f for singleTargetAttackRange, 7.0f for areaAttackRange, 3.0f for areaMinAttackRange and zoneAreaAttackRange, 10.0f for skillAttackRange, 1.0f for skillAttackMultiplier and 0.2f for skillRequirementMultiplier. None of this checks whether mapObject exists. A tower whose grid object has no map object yet throws as soon as anything asks for a range. BattleStartCutin has the same problem: it reads heroAltar.heroInstance.isTakenoko directly, so an altar with no hero breaks the coroutine.

The smallest fix is to guard the lazy-default step in each getter with a null check on mapObject, so the default is written only when there is somewhere to write it. I prefer this to creating a mapObject on demand inside the getter, because who owns that object and when it is attached is decided elsewhere, and a getter should not create it. I also prefer it to one shared helper for now, since each getter has its own key and default and the guard is a single condition. The part of each getter after the default step, which probably reads the value back from mapObject, still needs a look. If it also dereferences mapObject, the guard only moves the crash to the next line, and that read needs its own null handling or fallback.

In BattleStartCutin, the new condition only exits early when a hero instance exists and is not takenoko. So with no hero instance, the coroutine goes on into the cutin instead of returning. The task wants the cutin only for the takenoko hero, and with no hero there is none. The exit condition should therefore also return when heroInstance is null, not just test it. Either way, the rest of the cutin must not read heroInstance without its own check.

Callers of these properties, such as the targeting and attack code, probably assume a sensible range value and should be checked for how they behave when mapObject is null. Tests should cover four cases. With mapObject null, every getter returns without throwing. With mapObject present but missing a key, the listed default is written and returned. With a value already stored, it is returned unchanged. BattleStartCutin ends without error or cutin when heroInstance is null, and plays the cutin only for a takenoko hero.